Three things go wrong in the app today. On an arrival, each animal added should be reported with the arrival session's holding, transporter and date. Instead, switching holdings between animals or restarting the app mixes these values up. A medicine in a row that has been hidden again is still reported with the treatment. A scanned tag without a subscription still adds the animal, when the user should be told to subscribe. These are reporting and data errors that the user cannot see, so each needs a fix and a test that pins it down.

In the arrival screen, saving an animal passes `Gd.curuser.Defubn` to `Db.TransBuyAdd` as the holding. That is the user's current default and not the holding shown for the session in `_tvPicNumber`. If the user picks another entry in `spinubn` and adds a second animal, that animal probably goes out with the new holding. When a session is restored, `_btDate` gets the session date but `_datetrans` keeps whatever it held before. So an animal added after a restart is saved with the wrong date. The transporter browse passes `Gd.CurUserIsAU ? 1 : 0`. The test user should get the same transporter list as the holding browse, so I pass 0. All three fixes are small and sit in that screen. What matters most is the test.

Inspecting the report queue only works if the service does not consume it. The sale test already does this: it logs demo in with `keep: true`, then starts a thread that locks `server.Data` until a `ManualResetEventSlim` is set. I move that into a helper, `AddDemoThenHold`, so the arrival test can reuse it. The sale test then calls the helper instead of repeating the code. The arrival test has to `release.Set()` in its `finally` before `server.Stop()`, or the holding thread never ends.

The arrival test drives one session from start to finish. It picks the from-address, the transporter, group name Koop5 and the date 2026-12-02, then adds 982000123456791. It goes back, switches `spinubn`, and adds 982000123456792. A second app start adds 982000123456793. Then it opens `jallanix-db.db3` and reads every `DbTosync` with `Command == 12`. Each of the three rows should show the same `Svar1`, `Svar10` and `Dvar1`, with the tag number in `Svar15`: 3ABCD123, 3QRST001 and 2026-12-02. Probably `Svar1` is the holding and `Svar10` the transporter, but I should confirm that against how the report is built. The holding switch catches the `Defubn` bug, and the restart catches the date bug.

For medicines, `_rwMed2` and `_rwMed3` are set to Gone, but their spinners keep their own visibility. The comment says `GetMedMm` ignores hidden rows. It probably checks the spinner, so a spinner that still counts as visible lets a medicine through. I set `_spmed2` and `_spmed3` to the same visibility as their rows. The test fills all three rows and then sets `spMed2` back to 0. That hides row 3, since it needs a medicine in row 2, while row 3's medicine and dose stay filled in. Exactly one `medicatie` should reach the server, for animal 123, with type 31 from row 1.

For scanning, the IDcode branch only checks that the activity is attached and the view is visible. A scan without a subscription therefore still goes ahead. I add `Gd.Abbo > 0` to that condition. The test switches on a reader type, opens group 0 and starts tag input. It then scans 982000123456741 and checks five things. The output contains "Subscribe to add animals by tag" and not "no reader is switched on". No `dier` with that number reaches the server. The last screen still shows group "Wethers" with count "2". Where that subscribe message comes from still needs a look, because the test depends on it appearing with `Abbo` at zero.

There are some edge cases. A scan that is ignored must leave the group count unchanged, which is why the test checks `txtGrpDone`. In the medicine test, row 3 keeps its values after it is hidden, which is exactly what the test relies on. In the arrival test, the holding switch happens inside one app run and the restart comes afterwards, so each bug shows up on its own animal.